SceneObj.Say crashes with a null reference when a sentence has no option verb languages or no voice data. This can happen in the sample game when walking and clicking run under tests. A sentence like that should still be said: empty text and no voice, instead of an exception in the middle of a frame.

Say reads sentence.m_optionVerbLanguages.GetChoices() and sentence.m_voice.m_optionVerbVoices[G.instance.m_yAudioLanguage] with no null checks. A sentence built without its languages therefore throws before any text is set, and one built without voice data throws after the text is set but before any voice plays. The rest of the method copes with short data already: an id outside the choices falls back to 0, and the voice index falls back to 0 when it is past the list. So the fix is to feed that logic safe defaults. Missing languages become a single empty choice, which gives an empty m_sayText and a chat time for zero words. A missing voice becomes an empty list, so voices.Count is 0 and no voice plays.

I prefer this to returning early. It keeps the id clamping, m_sayTime and the return path identical for every sentence. It also keeps callers from having to check sentences first. I'm not changing how a language index missing from m_optionVerbVoices is handled. A test should call Say on a sentence with null languages and null voice and check that it doesn't throw, that the say text is empty and that nothing plays.